Validation of card codes and item codes gives wrong results when the same process validates with more than one filter. Whichever filter runs first fills the cached list, and later checks with a different filter still test against that first list until the cache is refreshed by hand. Dynamic lookups have a similar fault: two properties linked to different fields of the same table share one list, so values for the second field are checked against the first field's values. Each check should always be judged against the list for its own filter or linked field.

Right now `ValidateCardCodeExist` fills `_cachedCardCodes` only when the list is null. It builds a query on OCRD with `WHERE 1=1` and appends a condition for the `cardCodeFilter` it was given. Once the list exists, the filter passed to later calls is ignored, and the comment there says so: the first list stands until RefreshCache runs. The item code path does the same with `_cachedItemCodes`, OITM and `itemCodeFilter`. `ValidateDynamicData` keeps a dictionary keyed only by `LinkedTable`, but the query it runs depends on `LinkedField` as well. A second property that links to a different field of the same table therefore finds the key present and checks against the wrong column's values.

The cause is the same in all three places. The cache key does not cover every input that shapes the query. For card and item codes the missing input is the filter. For dynamic data it is the linked field. The fix is to make the cache's identity match the query's identity.

For card and item codes I will remember which filter filled each list, using a nullable field of the filter type. The reload condition becomes "list is null or stored filter differs from the requested one". I set the stored filter only after `B1Recordset.GetArrayAsStrings` returns and the list is assigned. If the query throws, the old list and its old filter stay paired, and the next call simply tries again. The dynamic cache already suggests another approach: a dictionary keyed by filter that holds one list per filter. That would avoid reloading when callers alternate filters. But these lists can be whole master data tables, and the usual case is one filter per run. A single slot that reloads on change is simpler and keeps memory flat. The cost is a reload on every switch if callers alternate, which I accept for now.

For dynamic data I will build the key as the table name, a `|`, and the linked field, and use it for the lookup, the `Add` and the `Contains` check. The separator stops pairs like "AB"+"C" and "A"+"BC" from colliding, and B1 table and field names should not contain that character. `fieldName` is still read from `LinkedField` for the query, so the query itself is unchanged. The doc comment and the inline comment need rewording to say there is one list per table and field.

Something else needs a look. RefreshCache probably nulls the lists. If so, the null check already forces a reload and the stored filters need no reset, though clearing them too would be harmless. I should confirm what it actually does. The class states the caches use no locking. With two threads and different filters, the list and the stored filter could come from different calls. I will note that as worth a separate look, not something this fix solves.

Tests should pin down four things. First, a card code valid only under one filter is rejected after switching to a filter that excludes it, with no explicit refresh. Second, two calls with the same filter run the query only once. Third, the same two behaviours hold for item codes. Fourth, two properties linked to different fields of one table each validate against their own field's values, and the second lookup does not reuse the first list.